The transfer function entries (TR and TR2) in this element accept a name, an array of functions, or a single function object. Today only the first two forms are handled. When TR or TR2 holds a single function dictionary or stream, the getters return null. That function is then never validated, and callers reading the entry get nothing back. A single function should be read as a function element and validated the same way each function in the array form is. This matters because documents using a lone transfer function are valid and common. Right now their content is silently ignored.

Right now the EntryTR and EntryTR2 getters resolve the atom and branch on its type. A NameAtom becomes a plain Element. An ArrayAtom becomes GetArrayElement<FunctionElement> with the autodetect factory. Anything else falls through and leaves the cached field null. The comment next to EntryTR says outright that a single function object yields null. In Validate, the name form is checked against the one allowed name, and the open generic type is compared with ArrayElement<> so each array item can be validated. Nothing else happens, so a standalone function is invisible to validation too.

The fix is a final else in each getter that reads the entry via GetElement<FunctionElement>(..., false, ElementFactories.AutodetectFactory). The autodetect factory should pick the right function subtype, the same way it does for array items. I also add a branch in Validate after the ArrayElement check: if the value is a FunctionElement, call its Validate. I put this branch after the array test and keep it separate. ArrayElement<FunctionElement> probably is not itself a FunctionElement, but the ordering avoids relying on that. I considered folding the single-function case into the name branch and using a generic Element, but that would lose typed validation.

Edge cases: a resolved object that is neither a name, an array, nor a usable function. GetElement may return null there, which leaves the getter behaving as before, though I should check how the factory treats non-dictionary atoms. The same change is needed in the sibling element classes in the other library versions, and the comments describing "only the array form" need updating. Tests should cover TR and TR2 each holding a single function dictionary or stream. The getter should return a FunctionElement, and a malformed single function should now produce validation errors. The name and array forms should behave as before.